Running the program in table mode (the \TABLE switch with a table file) needs automated coverage. It should produce a result file for every beam listed in the table, and each file should carry the QMax and Critere lines. Today only batch mode is tested. A table run that silently skips beams or writes results in the wrong place would go unnoticed.

Today LanceProgramme takes only the argument string. It starts mono with "LorlaZo.exe" as a relative path, and the working directory is the test assembly's base directory. The batch test gets by because it passes an absolute sample path. A table file, though, names its beam files relative to itself, so the process has to run inside the folder holding the copied samples. I am therefore giving LanceProgramme a working-directory parameter and resolving the exe to an absolute, quoted path. That way the base directory no longer matters. The existing batch test passes Dossier explicitly.

For the new test, I copy the cellular, composite and tapered samples with CopieSample and delete any stale .acr next to each copy. Without that, leftovers from an earlier run would make the test pass without proving anything. I then copy table.ins into Dossier and run "\TABLE" table.ins there. The test should require exit code 0. It should also require each beam's .acr to exist and to contain lines starting with " QMax = " and " Critere = ". That shows the result was written for each beam, not just the first or the last.